The battle tests copy two helpers that the route battle tests already have. One is the debug-build boot that turns the debug keys on. The other is the loop that keeps a fight going, confirming the defence menu, until a condition holds. The copies can drift apart from the originals and make the tests harder to trust. Each behaviour should live in one place, and both test classes should use it.

Today Fight, when debugBuild is set, builds its own boot Harness, passes "--debug", loads "03_ConsoleCheck" and waits for PC_HUD.DebugOn. That is the same work RouteBattleTests.DebugBuild does, but that method is private. The Dan Attack3 test also runs its own frame loop, pressing S on even frames while PC_HUD.OpenMenu is set. RouteBattleTests.FightOn does the same thing, and it is private too.

I will make both helpers internal and call them from here. I prefer this to moving them into a new shared class because the smaller change is enough for two callers. FightOn also asserts that until() holds and puts h.Tail() in the failure, so the Attack3 test will now fail inside the helper with more context. The Assert.Equal on "Attack3" that follows becomes redundant but does no harm. The limit stays at 300.

The tests should still show that the debug boot sets DebugOn and that Dan reaches Attack3 at the expected gap.